The viewer's main window does not fit together with the rest of the program. The viewpoints control closes the animation panel through an application-level main window that this form never registers or implements. When showing a group object, the form builds the room, places the object and sets level visibility through helpers of its own instead of the program's room, group and visibility commands. It also reads program-file updates as an item type that differs from what the update service returns. The viewer should build and behave like the program: closing from the viewpoints panel should close the animation panel, and room building and placement should go through the program's own commands.

Today MainViewerForm is a plain Form. The viewpoints control already calls PritezaApp.mainWindow.CloseAnimationSpeedPanel() after showing the 3D view, so it expects a main window reachable from a static place that can close the animation panel. The form has the state for that, m_buttonAnimation and UpdateRightPanel, which decides visibility from the two toggles. But it exposes no such method and registers itself nowhere. The same control also calls into PritezaApp.PriteZaViewController for viewpoint activation and level visibility, and that is being moved onto ApertureCommands as well.

My plan is a small internal PritezaApp with an IMainWindow interface holding only CloseAnimationSpeedPanel. The form implements it and sets PritezaApp.mainWindow = this right after InitializeComponent, before the child controls are made, so no control can reach a null window. Closing the panel unchecks m_buttonAnimation and calls UpdateRightPanel. I am not hiding the panel directly, because that existing method is what reconciles the two toggles. I keep the interface narrow instead of handing the controls the whole form, so they depend on one behaviour only.

Showing a group object in its own room still relies on QuickRoomBuilder.PrepareRoom, GroupObjectPlacer.Place and LevelVisibilityHelper.UpdateLevel. I want to use the program's equivalents instead: ApertureCommands.RoomBuilder.PlaceRectangularRoomOnLevel to lay out the room on the scratch level, and a CreateGroupCommand2 invoked with true to place the object at the centred connector. Going through a command probably puts the placement under the command processor, as the room build is, rather than editing the model on the side. Level visibility after hiding the walls goes through HideShowCeilCommand.SetLevelVisibility with the same three flags as before. The update check must ask for the service's UpdateItemInfo list, because GetNewUpdates now returns that, while still filtering on VersionType.ProgramFile. The `?.Count > 0` guard stays, so a null list still hides the button.

A test should pin down the room path on its own. It lays out a 3000 by 3000 room on a fresh Level with a DefaultConnector, runs BuildQuickRoomCommand, and expects the current level to have exactly four walls. Every knot should join two walls, so the room is closed, and the inner width should be 3000. A single Undo should then leave no walls, showing that the whole build is one undo step. The close-panel path is UI and is simplest to check by hand: with both toggles on, closing from the viewpoints panel should keep the right panel for the other toggle.